RollbackPurchasedFood is hard to read because every access to the family's undistributed-food list and its deleted list is wrapped in an explicit cast to List<cEBTUndistributedFood>. Those casts add noise, and they would fail at runtime if the property ever returned another collection type. Rollback should read cleanly against the lists' declared types and behave exactly as it does now.

Right now RollbackPurchasedFood casts CurrentIncomeFamily.cEBTUndistributedFoodList to List<cEBTUndistributedFood> before RemoveAll, before the lookup that matches a purchased item to undistributed food by PCon_ID and by the date part of FirstUseDtAsSaved, and before Remove. It casts cEBTUndistributedFoodDeletedList the same way before Add. Calling RemoveAll, Remove and Add on the properties directly only compiles if both are declared as generic lists of cEBTUndistributedFood, so I need to confirm their declarations on the income family type, probably somewhere else in the project. The same kind of cleanup is happening nearby, with the cast before isNew in the issuance query and the FoodBundle cast on Find going away. I am keeping the .Cast<cEBTUndistributedFood>() before Where because it does no harm, and this change is only about the explicit casts.

Nothing in the logic changes. New undistributed food is still dropped with RemoveAll on isNew. For each purchased item, a matched record is moved to the deleted list when the item is new, and the else branch stays as it is. Edge cases stay the same too: when no record matches, undFood is null and nothing is done. A test should roll back a mix of new and existing purchases and check the contents of both lists afterward, the same result as before.